The sign-in job test starts the Player, reads its screens, registers the account and types commands all inside one test class. A second job test would have to copy all of it. Two behaviours also go untested. A modal message's mask should keep clicks from reaching the menu behind it. Local data such as config and the kept sign-in should survive a restart of the Player without conversion errors. I want the Player driving shared across job tests and these behaviours covered, so that regressions in modal input blocking or stored data show up.

Today the test class does everything itself. It creates a temp folder and launches the Player with the Unity data-path environment variables pointing there. It collects stdout lines in a BlockingCollection and cuts them into screens at an empty line. It registers the account over HttpClient through Api/ApplyAuthCode and Api/Register. Its `Until` helper repeats "frames 30" up to 20 times until a predicate holds. The phone is a constant, and Dispose kills the process and deletes the folder. All of this is bound to this one test and one account.

The next test needs a second account, a sign-in, and a restart of the Player on the same local data. That last need rules out keeping the process handling inline. A restart has to stop the process but keep the folder, and then start again with a fresh line collection. So I move the driving into one shared session class. It owns the folder for its whole life, so the folder goes only on Dispose while Restart only cycles the process. It keeps the last screen so a wait can check it directly instead of taking a predicate. It also offers Register and SignIn taking a phone, so each test can use its own account against the shared server fixture. I prefer this over a base class because the fixture is injected per test and composition keeps Dispose simple.

Sign-in has a timing edge. A request's waiting panel takes clicks while it shows, so typing or clicking right after the view appears may be swallowed. The session therefore waits until idle before typing, and again after home appears, so the returned screen is settled. The first test keeps its empty-fields check and calls the idle wait itself before clicking Login.

The new test covers what a user sees with the expiry message up. A click on the menu button behind it must be refused, and the refusal should name the mask that covers it. That is more useful than the bare "nothing took the click" that the Player prints today. The Player needs to report the covering object's full path, and the test pins that exact text. The test also checks that the start-design entry did not open. Before the message's own button is clicked, the test makes the test server record a paid period for the account. This goes through the server's console and waits for its acknowledgement line, so the fixture needs stdin redirected and a way to notice that line. The account then signs in again, and the menu must open normally.

Restart checks persistence. The second start should come up on the home menu from the kept sign-in, and nothing written to the error stream should contain "对象转换出错". For that the session must capture stderr into an Errors queue. The Player probably also has to wake StorageHelper before the other scene objects, as Unity's execution order does, since others read local data with its key in Awake. A script exception inside a command should be logged rather than end the session, so the test can see it as an error line instead of a dead process.

The test should pin down four things. The exact refusal text names the mask. The menu stays closed under the message. The menu opens once the account has a period. After restart the home menu appears with no conversion error logged. Each test uses a distinct phone because the server fixture is shared across the class.